Tool hotkeys defined only as physical key pairs (such as left or right Ctrl with left or right Alt) say nothing about the logical modifier state they stand for. Each default hotkey group should also declare its modifier combination, so matching can rely on the logical modifier state as well as the exact keys pressed, and tools agree on this.

Right now ProvideDefaultHotkeys in this control builds four HotkeyGroup entries, one for each left/right pairing of Ctrl and Alt, passing only the two Key values. Nothing in the group records that these pairs mean Control plus Alt, so code consuming the group can probably only compare raw keys. Each tool that wants this combination has to list every physical variant itself. The HotkeyGroup constructor is changing to take the keys as an array plus a ModifierKeys value. So every override of ProvideDefaultHotkeys has to move to the new form, including the Ctrl+Shift tools, and that likely includes call sites I still need to look at.

Here I keep the four pairings and add ModifierKeys.Control | ModifierKeys.Alt to each. I am not cutting this down to a single modifier-only group, because the explicit keys may still matter for key-down tracking, and keeping them leaves this change small. A test should check that each of the four groups carries the Control | Alt flags and the same key pair as before. It should also check that left and right variants still trigger the tool.